When a user picks a suggestion from the auto-complete drop-down, the field's text is replaced by that item's text. Because the view model chooses its list from the typed text, the list can change before the item click reads it, and the wrong item (or none) gets picked. The typed text should stay unchanged on selection, so the clicked position still maps to the item the user picked.

FilteringAdapter's PassThroughFilter never narrows anything. PerformFiltering simply reports the owner's Count, and the drop-down shows all of ItemsSource, which the view model has already picked from the typed text. When an item is chosen, the auto-complete view asks the filter to convert the selected result into text and writes that text into the field. Filter's default conversion is probably just the item's ToString. That text change reaches the view model, which recomputes its list from the new text, so by the time the item click reads the position, the list may hold different items.

My fix is for the filter to remember the last constraint it was given in PerformFiltering, stored as an empty string when the constraint is null. ConvertResultToStringFormatted then returns that remembered text, so replacing the field's text puts back exactly what was typed and the view model's list stays the same. I'm not suppressing the click path or the list refresh in other places, because this keeps the fix inside the filter. The class summary needs a note on this behaviour. A test should type text, pick an item at some position, and check that the field text is unchanged and that the item read matches the one that was picked.